The redirect page stores its target address in a one-letter local named `u`. That sits right next to the `"u"` query-string parameter, which carries a user id, so readers confuse the two. Give the variable a clear, descriptive name without changing the redirect behavior. This matches the naming cleanup being done across the project.

This handler reads `p` as a product id and `u` as a user id from the query string. It seeds a string with the site URL from `Config.SiteConfig.Instance.ConfigInfo.SiteUrl`. If `pid` is nonzero it overwrites that string with `Product.GetPath(pid)`. Finally it sends a 302 with that string in the Location header. The string is called `u`, which collides visually with the `"u"` key and the `uid` local. Someone skimming could think the user id feeds the Location header. I'll rename it to `url`, which says what it holds. I could also fold the conditional into a ternary, but a pure rename keeps the change trivially reviewable and matches the other renames going in, such as `viewPath` and `folder`.

Behavior must stay identical. The same default still applies, `Product.GetPath` still wins when `pid != 0`, the status is still "302 Found", and the cookie handling doesn't touch the variable. Only three references exist: declaration, reassignment, and header. A test, if any, would pin that a request with `p` redirects to the product path and one without it redirects to the site URL.